In DropBox, the local variable named `grid` holds a slot index, not a Grid object. It sits right beside a real Grid variable (`empty`), which makes the method confusing to read and easy to misuse. The variable should be named for what it holds, with no change in behaviour.

DropBox starts a local `grid` at -1. If some entry in Grids is empty, it finds that Grid as `empty` and sets `grid` to its position from Grids.IndexOf. It then passes that number to Singleton<AirPort>.Instance.DropPackage and returns it. The -1 default is what callers see when the board is full. Because `grid` sits next to `empty`, which really is a Grid, a reader can easily take `grid` for an object and try to treat it like one.

I'm only renaming the local to `index`. I'm not restructuring anything, such as replacing the Exists/Find pair with a single Find. The variable never leaves the method, so callers, the return value, the -1 sentinel and the HideContent/OnGridChange callback all stay as they are. Nothing else needs to change. Existing tests, if there are any, should still pass: a full board returns -1, and otherwise the return is the first empty slot's position.